The radio parameter code in the Renvetra namespace uses throwaway local names such as t, s, s2, s3, s4, r, i, i_, i2, i3, a, aa, nn, rt and xn_2. These hide what each value is, whether it is a response frame, a default value, a parameter count, a map offset, a node id or a life counter. Reviewing or changing the read, write and status decoding is harder than it needs to be. I want these locals to have descriptive names. Behaviour, the on-air frame formats and the XML output must stay exactly as they are.

The file builds and decodes radio frames. One part builds a default draft from the map. The read routine sends a request starting with "18" and expects a 0x98 reply. The write routine expects 153 in the first byte. The status routine expects 167 and then walks a fixed layout of profile, modes, status, leakage, an RTC, QoS, life counter, pulse weights, index zone, a last logged reading and datalogging records. Nearly every local in these routines has a one or two letter name. The decoded response byte array is t in three places. The request parameter count and payload are i and s. The padded default value is s, the access attribute is r, and the offset hex string and id lookup are s3 and s4. Readers have to keep a mental table, and the same names like s mean different things in different methods.

Nothing here is broken. The need is readability before anyone touches the frame parsing. The fix is to rename locals and nothing else. I'm not going to factor the repeated four-byte big-endian reads into a helper, even though the loops suggest one. The same goes for the zero-padding of hex strings with a leading "0". Doing that would change evaluation structure in code that relies on iIndex++ order within a single expression. That is a behavioural risk I don't want in a pure rename.

The names follow what each value is. The byte array becomes frame everywhere. The parameter counter and payload in the read request become iParams and szParams, matching the existing iParams name in the write routine. The map lookup result xn_2 becomes mapEntry. The offset string becomes szOffset and id strings become szId. The default attribute becomes defaultValue and the access attribute becomes access. The RTC instance becomes rtc, and the 16-bit counter lifeCounter. The loop variables i_, i2 and i3 become iPort, iCounter and iEntry, and the accumulated longs become value.

I have to watch for collisions. Within the status routine, value is declared inside three separate for bodies, which C# allows because the scopes are siblings. I need to confirm no outer local named value, frame, rtc or lifeCounter already exists in these methods. The names szId and frame appear in multiple methods, which is fine since they are per-method locals. In the read routine the inner foreach over Draft.ChildNodes uses xn. szId is declared inside the if, so it does not shadow anything. Also, access must not conflict with any field or keyword in that method. It isn't a C# keyword, but a field named access might exist and still needs a look.

Edge cases are about preserving exact semantics. The padding loop still compares defaultValue.Length against iLength*2. The limit check still rejects more than 10 parameters with the same error text built from the count. The bCount zero early-return and the loop bounds on frame.Length are unchanged. The nCounters/maxEntries loops keep the same indices into aAbcd, so "Index"+letter+entry attribute names stay identical. No public signature changes, so callers are unaffected.

A test should pin the observable output. Feed canned hex responses to the read, write and status routines with a stubbed exchange. Then assert the XML attributes are identical to before, for example DailyIndexA through D, CurrentIndex values, LifeCounter, NumberOfRecords and the per-entry Index attributes. The request string passed to RadioExchange should also be asserted, including the count and offset/size payload. The default draft's Value attributes must keep their padding to twice the size.